The level view model leaks a GDI handle every time it builds its logo image: once in the constructor, and again whenever the sensor type changes and the logo is swapped. In a long-running session with sensors being added, changed and removed, these handles pile up. That can eventually exhaust the process's GDI quota and break rendering. The logo should display exactly as it does now, without leaking.

Today `UcLevelViewModel` turns a `System.Drawing.Bitmap` into a WPF `BitmapSource` by passing `logo.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. It does this in the constructor with `Resources.CapFill25`, and again in the sensor-type setter after picking a logo. `GetHbitmap` creates a new native GDI bitmap that the caller owns. `CreateBitmapSourceFromHBitmap` copies the pixels but never frees the handle, and because it is passed inline nothing ever holds it. So every construction and every sensor-type change leaks one HBITMAP.

The standard fix is to keep the handle in a local, build the `BitmapSource`, and then release the handle with gdi32's `DeleteObject`, which I'll declare via P/Invoke on the class. I'm keeping the existing conversion call rather than rewriting it to go through a memory stream and `BitmapImage`, because that would change decoding and caching behaviour for no gain. The copy is already made by the time I delete the handle, so deleting it right away is fine. If the conversion throws, the handle still leaks; a try/finally would cover that, and it is worth considering. To test it, I'd construct the view model and change the sensor type many times, then check that the process GDI object count stays flat while `Logo` is still non-null and still renders.